In the SPED EFD ICMS/IPI export, E113 and E531 adjustment-document lines come out wrong. E113 has no document number at all. On both records the NF-e access key is written as a decimal with two places, not as the 44-digit key text. The key also cannot fit in the numeric field that holds it. Both records should carry the document number and the access key exactly as given, so the file validates.

Today the E113 writer writes COD_MOD_003, SER_004 and SUB_005, then goes straight to DT_DOC_007, so NUM_DOC_006 never reaches the line and every later field moves one column left. CHV_DOCe_010 on E113 and CHV_NFE_010 on E531 are declared as long. The writers cast them to decimal and print them with two decimals. A 44-digit key does not fit in a long at all, and a value with ",00" on the end is not a key. E240 already keeps its CHV_DOCe_010 as a string and writes it as text with writeSPEDField(line, value, false, 0). The right fix is to make the E113 and E531 keys strings and write them the same way. Keeping a numeric type with a different format would still break on the key's length. Other code that fills these properties has to change to match. That includes the sample records that set CHV_DOCe_010 = 0 and CHV_NFE_010 = 1, which should become empty strings. Any other callers probably need a look too.

I also add NUM_DOC_006 to the E113 line between SUB_005 and DT_DOC_007. The E240 comment that sets it apart from E113 should now say that all three records treat the key as text. A test builds a BlocoE with one E113 and one E531 sharing a real-looking 44-digit key and number 123. It checks that E113's fields 6, 7 and 10 are "123", "10052024" and the key, and that the E531 line ends with the key.